The comments across the control, capture, publish and setup code name failure results in several different ways: FAILED, Fail, Error and TIMEOUT. None of these match the AccessStatus members the code actually returns, such as Failure and Timeout. Readers can be misled about which status comes back. The comments should use the real status names consistently.

In SetClientReadinessAsync, a missing _measurementControlPointCharacteristic returns new AccessResult(AccessStatus.Failure). The comment above it says readiness "reports FAILED". The mode-write path has no null check, so the write throws into the catch, and its comment also says FAILED. There is no FAILED member. The code uses AccessStatus.Failure, and elsewhere AccessStatus.Timeout. So anyone who searches the enum for the word in the comment finds nothing. Other files say Fail, Error or TIMEOUT for the same idea, which makes it worse.

The fix is to rename these words to the actual enum member names. I don't want to add a new status or change behavior to match the comments. The code is correct, and only the wording is out of step. In this file it is two comment lines. Matching comments in the publish, capture, service and setup files get the same rename, along with a few small tidy-ups. Nothing behavioral changes, so no test is needed. A test that asserts the status is Failure when readiness is set before SetupAsync would still hold.